Opening this line-assignment dialog can fail or misbehave. Binding the lines grid selects the first line, and the handler for that selection reads both the general and the branch exclusion tables. The branch table isn't loaded yet when that happens. The dialog should open cleanly, with the first line's lists built correctly.

Right now the load routine fills exclusionsGeneral and then sets ugRamos.DataSource to ramosSucursal. Only after that does it build and fill exclusionsSucursal. The existing comment already says the selection events read both tables. So when binding raises a selection, the handler can find exclusionsSucursal still null, or holding an earlier value. The fix is to move the binding to just after exclusionsSucursal is assigned, inside the same try block, and update the comment to match. I'd rather not add null guards in the handler, because that would hide the problem and leave the first line's lists empty instead of correct.

The sibling dialogs for objects, clauses, coverages, sub-lines and other services bind early in the same way, so they get the same reordering. If a load fails, the grid stays unbound, because the catch runs instead of the binding. A test should open the dialog and check that the first line's free and assigned lists reflect both tables.